When a function key other than 1, 3, 5, 6 or 7 is pressed, the form moves focus to the function-key panel and then always runs that key's action. It does this even when the current field's check refuses to let focus leave. The key should act only when the field actually gives up focus. Otherwise a key can act on a value that failed validation.

Today the KeyDown handler works out the key number from e.KeyCode - Keys.F1 + 1. For keys other than 1, 3, 5, 6 and 7 it calls CntFP.Focus() and throws away the result. After the Select it calls CntFP.cntFkey_Down_Chk unconditionally. If the focused field's validation cancels the focus move, Focus() returns False, but the key is still pressed. I'll make the press depend on that result: in the Case Else branch, call cntFkey_Down_Chk only when CntFP.Focus() returns True. Keys 1, 3, 5, 6 and 7 still leave focus where it is and press directly, so the unconditional call moves into that branch.

I'll rely on Focus()'s return value rather than checking ContainsFocus afterwards or re-running the field checks myself. Focus() already reports whether the move succeeded, and the field's own check stays the single authority. The comment above the Select should say this too. A test should type an invalid value into a validated field and press F10 or F12, and confirm nothing happens. A valid value must still act as before.